The mobile inventory form's Load handler is named INVENTORY_INDUSTRY_Load, as if it belonged to the industry inventory form. This misleads anyone reading or searching the code. The handler's name should match the INVENTORY_MOBILE form it serves, and loading should behave exactly as before.

This form sets its Name and Text to "INVENTORY_MOBILE", yet its Load handler is called INVENTORY_INDUSTRY_Load. The name is probably a leftover from copying the industry form. It works, but anyone searching for the industry form's load logic finds this one too, and someone may edit the wrong form. The handler only calls updateInventory(), so renaming it to INVENTORY_MOBILE_Load changes no behaviour. This fits the other naming cleanups going in at the same time, such as Save becoming dialog and k/ck becoming months/percent.

The method is private, and the designer-style initialisation code subscribes it through this.Load += new EventHandler(...). That subscription has to be renamed in the same step or the build fails. I still need to check that nothing else in the form refers to the old name. No new test is really needed. A check that opening the form still fills the grid through updateInventory is enough.